This form no longer builds against the current shared libraries. The report-data interface, the central error handling, the error-provider helper and the message-box helper have all moved or been renamed. Other forms in the project are already being moved to the new names, and this one has been left behind. I want it compiling again against the current APIs with the same visible behaviour. The module summary should still list each report by its full display name. Field errors and message boxes should look as they do today. Exceptions should go through the same central handling the rest of the application uses.

The form does four things. It builds a text summary of modules by looping over `SingletonHolder366.GetReports(...)`. It compares each report's `Code` with the module, appends `report.Name` between two embedded resource strings, and breaks on the first match. Its catch blocks pass exceptions to `ErrorHandler.HandleError` with `ErrorTypes.Error` or `ErrorTypes.Warning`. Its validation routines mark `txtLicenseFile` and `txtOrganizationName` through `StaticHolder037.SetError` at `ErrorTypes.Critical`, then read `dxErrorProvider.HasErrors`. A final branch shows a message through `MessageHelper.Show` with `MessageBoxIcon.Asterisk`.

None of those members line up with the libraries as they are now. The report interface exposes `ReportType` and `ReportTypeFullName` instead of `Code` and `Name`. Another form already fills its database combo from `ReportTypeFullName` and uses `ReportType` as the value, and it guards against an empty full name. Exceptions elsewhere now go through `Errors.Handle`. The error-provider helper lives at `ElleNex.XtraEx.SetErrorProviderData`, and the message helper is `MessageUtils.showWarningMessage`.

I could wrap the old names in a local shim to keep this file untouched. But other forms are switching straight to the new calls, and a shim would be a second path to maintain, so I'll call the new APIs directly. I'll keep every argument as it is: the same resource IDs, the same `ErrorTypes` values, the same `false, false` flags, the `ref dxErrorProvider` and the Asterisk icon. Only the member being called changes.

There are a few things I still need to check. Comparing `report.ReportType == module` only preserves behaviour if `ReportType` has the same type and values that `Code` had. If its values or format differ, the summary would quietly list nothing, so I'll look at how the interface defines it. Unlike the combo code in the other form, this loop doesn't guard against an empty `ReportTypeFullName`, same as before with `Name`. An empty name would just produce an empty entry. I also want to confirm that `showWarningMessage` honours the icon it is given rather than forcing its own. And `SetErrorProviderData` should take its arguments in the same order and mark the control the same way, so that `HasErrors` still reflects it.

A test should pin down several things:
- A matching module adds the report's full name between the two resource strings.
- Only the first match is used.
- A module with no match adds nothing.
- Each validation path marks the right control with the expected resource text at Critical level.
- The return value follows `HasErrors`.
- Exceptions inside these handlers reach `Errors.Handle` with the unchanged error type.